The 8540 drive controller no longer builds against the shared acquisition helpers. The setters for speed and torque, and the data request, still use the old way of calling the float-to-two-byte conversion and an old pool-adding mode name that the 8540 receiver's switch no longer handles. The class should build again and behave as it did. Speed and torque are still encoded into two bytes and queued. A second data request is still not queued while one is waiting.

The speed and torque setters each build a two-byte LVEmsCommand for Mod8540. They pass its two payload bytes to Utils.ConvertFloatInTwoBytes as out arguments, then queue the command with addNoChk. The other callers, such as the PMSM init code, pass the bytes by ref, so the helper's parameters are probably ref now and the out call sites no longer compile. Switching to ref is enough. The elements of a freshly allocated byte[2] are already zero, so they count as assigned. Passing them by ref changes nothing unless the helper reads the incoming values, which probably still needs a quick look.

The data request sends a null payload expecting a 4-byte reply and is queued with addOnlyOne, so a second request cannot pile up behind a pending one. In the 8540 receiver, that duplicate-suppression branch (same name and equal bytes, with special handling for a null payload) now sits under ADD_PERSISTANT. I will use that mode rather than KeepLatestOnly. KeepLatestOnly matches by name, which suggests it replaces a waiting command rather than skipping the new one, and that is a different behaviour. The comment above the data request still names addOnlyOne and should be updated to match. A test should queue the data request twice and check that only one command is pending. It should also check that setting speed and torque still writes both converted bytes and queues a command each time.